The preferences dialogs are full of redundant casts, mostly `((byte)(0))` as the character-set argument in `Font` constructors. They add noise and trip the "unnecessary cast" style warnings in the build, which hides warnings that matter. I want these casts gone across the PrefUI code, including this diagnostic-sharing dialog's label and button fonts, and an equally redundant float cast in DPI scaling. Fonts, sizes and behaviour must not change at all. The goal is cleaner code and a quieter warning list.

In this dialog's component setup, `_titleLabel`, `_bodyLabel`, `_shareButton` and `_dontShareButton` each get a Segoe UI font built with the five-argument `Font` constructor. The last argument is written as `((byte)(0))`. That parameter is the GDI character set and is typed as a byte. A literal `0` is a constant in range, so C# converts it to byte implicitly. The cast does nothing, and that is why the style analyzer probably flags it. The same pattern recurs across the other PrefUI pages and dialogs, both in designer-style setup and in the hand-written `PerformCustomScale` methods that rebuild fonts at a scaled size.

I am dropping the cast and passing plain `0`, not some other spelling. The value and the overload chosen stay identical. The first argument is a string, so there is no ambiguity with the `FontFamily` overload, and the compiled call should be unchanged. Suppressing the warning would leave the clutter in place. Rewriting the fonts through a shared helper would be a larger change than this cleanup needs. I am also removing the `(float)` cast in the DPI code where `GetDpiForWindow`'s result is divided by `96f`. Dividing an integer by a float literal already gives a float, so the result is the same.

One edge case is that some of these lines sit in designer-managed `InitializeComponent` code. The WinForms designer will probably write `((byte)(0))` back the next time someone edits the form in the designer. That is harmless but worth knowing. Every call site has to change consistently, including the font lines inside scaling loops like the radio-button loop on the mic/webcam page. Otherwise the warning set is only partly cleared. I will search the project for any remaining `(byte)(0)` occurrences, and the remaining redundant casts may need a look too.

There is no behaviour to test beyond the build. It should compile without the unnecessary-cast diagnostics at these sites. A quick visual check at 100% and at a higher DPI should show the dialog text and buttons rendered at the same sizes as before. If there are existing UI or scaling tests that assert font size or name after `PerformCustomScale`, they should still pass unchanged.